The dice test against the server's robot only gets through one turn. It should play a whole round to its result, but the robot pauses between moves and that makes a round run longer than a test can wait. The test server needs to run with much shorter robot pauses so a full dice round finishes within a test's time limit.

The test fixture starts the game server with "dotnet", passing the dll, a free port, the IRC port at Port + 3, and the data directory. The server's dice robot then plays at its normal pace. The old dice test threw once, scored one row, and watched the robot answer once, so the robot's pauses barely mattered. The new test loops over every active cell of the card and waits for the result screen. Each robot turn costs its full pause, and with a 30-second wait for each of the player's turns the round probably can't finish in time.

I'm adding a "--robot-pause" argument set to 150, which should be a tenth of the normal pause. The server side still needs to accept this flag and apply it to the dice robots, and I need to check that. A fixed shorter pause is cleaner than raising the test timeouts. The test should confirm the round reaches its result and that the lobby balance reflects the bet and winnings.